In the data-access methods CrearModificarDA and ModificarDA for cAlumnoMensualidades, the local string that holds the SQL is called `insert`, but it actually contains an UPDATE statement and is assigned to the adapter's UpdateCommand. The name misleads anyone reading or maintaining the code into thinking a row is being inserted. The cAlumnoCobroCargo class has the same mismatch. I want the variable names to match the statements they hold. No behavior or SQL text should change, so reviews and future edits are not confused.

Both methods currently declare `string insert;` next to `string select;`. They build a text that starts with " UPDATE AlumnoMensualidades", setting idPersona, idMensualidad and pagado with a WHERE on idPersona, and pass it to `new SqlCommand(insert, con)` for `da.UpdateCommand`. Nothing in either method inserts anything. The name is simply wrong for what it holds, which makes the adapter setup harder to read next to the select string. The matching methods for cAlumnoCobroCargo use `insertSql` for an "UPDATE AlumnoCobroCargo SET" statement, so the same fix belongs there, renamed to `updateSql`.

I am keeping this a pure rename of the locals to `update` (and `updateSql` in the other class). The SQL text, the parameter bindings and the adapter wiring stay exactly as they are. The variables are method-local, so nothing outside these methods can refer to them. The only places to touch are the declaration, the assignments, and the SqlCommand constructor call in each method. `update` is not a reserved word in C#, so it compiles as a plain identifier.

Because behavior is identical, no new test is needed beyond confirming the project still builds and that existing callers of CrearModificarDA and ModificarDA behave as before. The comments next to this code already note two things. The WHERE filters on idPersona alone, so every row for that person is affected. The parameters capture the object's values at build time rather than values from the DataRow. Both are real concerns about behavior, and they probably deserve their own look and tests. I am deliberately not mixing them into a naming cleanup.